Paging through one query with PagingQuery needs coverage. Consecutive pages built from the same Query object should each keep the query's descending ORDER BY. Running the original query afterwards should still return rows in that order. Without this, a shared query could be quietly left broken after paging.

PagingQuery wraps an existing Query, and the same Query instance is often reused for page after page. The risk is that building one page's SQL changes the wrapped query, for example by moving, dropping or rewriting its order-by. The second page, or a later plain run of the query, would then come back unordered or in a different order. I can't be sure from here whether the present code does this, so I want a test that pins the behaviour down rather than assuming.

The test builds one query over standin_test_item, ordered by E0.RecId descending. It then opens a PagingQuery at offset 0 and another at offset 2, each with a page size of 2. It expects R5, R4 and then R3, R2. Finally it runs the original query on a fresh connection and expects R5 first. That works only if standin_test_item holds R5 through at least R2, which the fixture probably provides. Each run gets its own connection so the check is only about the query object, not connection state. If the test fails, the fix goes in PagingQuery so that it copies the query and leaves the caller's order-by untouched.